In this evidence form, pressing Ctrl+X, Ctrl+V or Ctrl+C while typing in the toolbar search box runs the form's shortcuts: Excel export, clear check, print. Normal cut, paste and copy in that box should work instead of triggering those actions.

The form's key handler maps Ctrl+X to tsbexcel_Click, and Ctrl+V to tsbClearCheck_Click in a nested branch. Ctrl+C goes to print_Click when tsbPrintCheck is enabled and visible. None of these checks where the focus is. So when the user is editing text in tsfSearch, the standard clipboard keys get taken over by form actions. Some of those actions are disruptive, like clearing a check or starting a print.

The smallest fix is to add a !tsfSearch.Focused condition to those three branches, so the keystroke falls through to the text box. I am not suppressing all Ctrl shortcuts while the search box has focus, because the others (Ctrl+N via tsBnew_Click and the rest) do not collide with text editing. Other text inputs on the form may have the same problem and probably deserve a look. A test should check two things. With tsfSearch focused, Ctrl+X, Ctrl+V and Ctrl+C must not export, clear or print. With focus elsewhere, the three shortcuts must still fire as before.